The collection-property difference list in TeldeZa.Contracts has a type alias named TeldeZa that points at RT_Comparison, the same name as the namespace the file itself lives in. That clash makes references to the comparison interfaces ambiguous and keeps the project from building cleanly. The list should compile and keep implementing the comparison interface exactly as before.

The class sits in namespace TeldeZa.Contracts and imports TeldeZa.Helpers for CommonHelper. It also carries an alias directive, using TeldeZa = RT_Comparison. It refers to TeldeZa.Interfaces.ICMP_CollectionPropertyDifferenceList and ICMP_CollectionPropertyDifference for its base interface, its backing List, the Add parameter and the Get return type. An alias that shares a name with a namespace declared in the same compilation unit probably triggers a conflict error from the compiler. Even where it resolves, a reader cannot tell whether TeldeZa means this project or the comparison library. The fix is to drop the alias and write RT_Comparison.Interfaces out in full at those four places.

I considered renaming the alias, but there is already a short alias, CyleLioroject for RT_Project, and a third alias buys little over the real namespace name. Spelling out RT_Comparison also matches how the CollectionPropertyDifference class already writes RT_Comparison.Interfaces for its enum. The behaviour stays the same: Add appends, Get checks the index with CommonHelper.CheckRange(0, list.Count, argIndex) before indexing, and the MarshalAs attributes stay in place. The main thing to confirm is that the project now builds. Other files in TeldeZa.Contracts may use the same alias and still need a look. A small test should add a couple of differences, read them back by index, and expect an out-of-range index to be rejected.